In the promo code audit log details, the two promo codes built from the transport's new and old values sit in locals called `item` and `item2`. The names don't say which is which, so it is easy to pass them to the details view in the wrong order. They should be renamed to say which side each one is.

Right now the method builds a `BLPromoCode` from `transport.newValues` into `item` and one from `transport.oldValues` into `item2`. Each is built only if its side is present, otherwise it stays null, and then both go to `PromoCodeAuditLogDetailsView` as new first, old second. The behaviour is fine. The trouble is that the names hide the order. Anyone reading the constructor call has to look back up to know that `item` is the new side. I'm renaming them `newPromoCode` and `oldPromoCode` so the argument order reads correctly at the call. The same kind of rename, from `val`/`val2` to meaningful names, is going into the player devices list.

Nothing else changes. The null handling for a missing side stays the same, and so does the order the arguments are passed in. A test would check that a transport with only `newValues` gives a view whose new side is set and whose old side is null, and the reverse for only `oldValues`. That pins the order so a later swap would fail.